Whether the Leistungsentgelt history button shows for an Abnahmestelle is decided by a static helper in the shared Functions class. That is out of step with the other visibility and permission checks on the same form, which go through injected managers. The decision should move to the aufschlag manager, with the button keeping its current behaviour.

Right now the form sets btnLeistungsentgeltHistorie.Visible from Functions.LeistungsentgeltHistorieAnzeigenErlaubt, passing asStatusID cast to lanneno.enums.AS.AbnahmestellenStatus. The lines around it already take their decisions from instance managers. darfAufschlagSehen drives the Aufschlag controls, and rollenManager.HatRolle drives chkFestpreisMindestlaufzeit and btnTemplateExport. The history button is the one that still reaches into a static utility class. I'm having the existing aufschlagManager answer the question, since the Leistungsentgelt history fits its area and the form already holds that instance.

The argument and the cast stay the same. The manager needs a LeistungsentgeltHistorieAnzeigenErlaubt method that takes the status. I still need to check whether the static Functions version has other callers before removing or delegating it. I also need to confirm that aufschlagManager is set up before this visibility code runs. A test should pin that, for each AbnahmestellenStatus value, the manager returns what the old helper returned, so the button's visibility doesn't change.